The names in the merge engine describe the wrong things, and that keeps confusing anyone who reads or changes the comparers. The per-column plan is called a row. The context field that tracks which column is being compared is called CurrentRow. The left and right record buffers and their boxed values are labelled key and value. Producers expose a read operation named as if it wrote, and the comparer's compare call is named as if it built a comparer. I want every one of these renamed to say what it actually is, with no change in behaviour, so the code reads correctly.

The merge loop builds a small plan object for each column before it starts. That object holds the index, the nullable-bit positions on each side, a flag for whether null checks apply, the comparer and the stats counters. The type is called RowInfo, yet there is one per column and it is indexed by column. The loop then sets this.context.CurrentRow before each key, value, finalize or compatibility pass, so that field also holds a column index, and the SQL Server comparers use it to index serializer.columns. The name misleads every reader of the comparers.

The pointer fields have the same problem. The loop assigns leftPtr to context.KeyPointer, rightPtr to ValuePointer, leftValues to KeyValues and rightValues to ValueObjects. The XML, text and checksum comparers then read the source side through KeyValues and the target side through ValueObjects. These hold left and right records, not keys and values, and the mismatched pair "KeyValues"/"ValueObjects" makes it look as if they hold different kinds of data. I'll rename them to LeftRecord, RightRecord, LeftValues and RightValues on MergeContext. On the method side, TryWriteRecord on the producer fills the merge's buffer, so from the merge it is a read, and TryReadRecord says that. The comparer's CreateComparer returns a CompareFlags result and does not create anything. The SQL Server base class implements it as a cast of Compare(), so I'll rename it CompareValues.

I'm doing plain renames rather than adding aliases or wrapper properties next to the old names. MergeContext exposes raw internal fields, including unsafe byte pointers, so wrapping them in properties would change how they are accessed in hot loops for nothing. Keeping the old names alongside the new would leave the confusion in place. Because everything involved is internal or an override inside this assembly, a straight rename keeps the change contained.

The edge cases are about completeness rather than logic. Every override of CreateComparer has to be renamed, or the overrides no longer match and the build fails. That is good, because it catches stragglers. Every producer implementation of TryWriteRecord needs the same treatment. Field renames on MergeContext also break the build wherever an old name is still used, so missed sites are caught too. The one thing the compiler cannot check is that I have mapped the directions correctly: KeyValues must become LeftValues (source) and ValueObjects must become RightValues (target). A swap would compile but compare the wrong sides. I'll check each comparer so that source or sourcePointer pairs with LeftValues and target pairs with RightValues, as in the FinalizeSource and FinalizeTarget pairs. Text or XML comments that mention the old names probably need updating too.

Beyond this file, the changes reach MergeContext and the SQL Server comparers: the streamed-values properties, the XML, text and checksum comparers and their finalize methods. They also reach the abstract comparer base, every producer, and any other provider's comparers. Those other spots still need a search, and the compiler will point to most of them. Loop structure, null-bit tests, the -1 sentinel for the current column and the bind arguments all stay as they are.

Behaviour should not change, so existing merge tests are the main guard. A test worth pinning down would run a merge on inputs where the left and right values differ in a large text or XML column, plus a finalize pass. It should check that the source-side stored data comes from the left record and the target-side data from the right. That would catch a swapped LeftValues/RightValues mapping, which no build would flag.